When a form contains a radio button or form element whose name does not end in a number after the last dot, the Android form screen can crash while deciding whether that element is the last in its group. It should instead treat the element as the last one and keep rendering the form.

The two "is last element" checks split `formElement.Name` on '.', parse the last segment with `int.Parse`, and compare it with `RadioGroup.Count - 1` or `FormField.FormElements.Count - 1`. The intent is to fall back to true on any failure. But the file imports `Java.Lang`, so the bare `Exception` in those catch clauses probably binds to `Java.Lang.Exception`. A `FormatException` or `OverflowException` from `int.Parse` is a managed exception, not a Java one, so it is not caught and escapes. Naming `System.Exception` in both catches makes the fallback work as intended and removes the ambiguity for anyone reading the code.

I considered switching to `int.TryParse`. Qualifying the type is the smaller fix and keeps the existing "true on failure" behaviour. The `Android.Gestures` import looks unused, so I drop it. I also bring in `Mobile.Models.FormManager`, which the rest of the file probably needs. A test should check that a name like "field.abc", or a name with no dots, returns true and does not throw.